Every time the Model info dialog or one of the shared message dialogs is opened and closed, its fonts are never released. The app leaks GDI font handles that build up over a long session. Closing a dialog should free everything it created.

At present MainForm opens ModelInfoDialog with a bare ShowDialog call and never disposes it. Inside the dialog, the heading label gets a freshly constructed Segoe UI Semibold font that nothing keeps a reference to. The form's own Font is probably also assigned a new instance in its constructor. UiDialog does dispose its dialog in a finally block, but WinForms does not dispose a Font just because the control holding it is disposed. So in both places the font objects outlive the forms that use them.

I'll keep the heading label in a local and hook Disposed to dispose both its font and the form's Font. In MainForm I'll wrap the dialog in a using, so Disposed actually runs. In UiDialog I'll wrap the existing Dispose call in a using on dialog.Font. A Disposed handler keeps cleanup next to the code that creates the fonts, which is simpler than tracking them somewhere else.

The edge case is that disposing Font is only correct when the form assigned its own instance. If it were merely inheriting the ambient default, I would be disposing a shared font. I still need to confirm the assignment in each form.

A test should open and close the Model info dialog repeatedly and check that the GDI object count stays flat.